The engine's parameter-binding method is spelled "AddParamter", and every data-access class calls it under that misspelled name. The method should be spelled correctly, so that the API reads properly and is easy to find, with query behaviour unchanged.

Each loader and updater here follows the same pattern. It calls Engine.ClearParameters, then binds values through Engine.AddParamter, then runs ExecuteQuery, ExecuteSingleQuery or ExecuteNonQuery. In this file that covers the FirmaData lookup bound to "nID" and the GALFD reset bound to "pGALFD". The misspelling lives in the engine's public method name, so fixing it means renaming the method there and updating every caller in the same change. Otherwise the build breaks. I choose a straight rename over keeping an obsolete "AddParamter" forwarder, because the callers I know of live in this code base.

Parameter names, SQL text and the order of calls all stay the same. That includes setting CommandText before binding in the reset methods. Before finishing, I still need to search the whole project, and anything outside it that uses the engine, for remaining references to the old name, including comments. The compiler is the main check. Existing data-access tests should still pass, showing that bound values like "nID" reach the query as before.